The friend-invitation and party code in the Assets._Network namespace no longer builds. Its references to the play menu's matchmaking mode (PVP or COOP) and to UIPlayMenu, written as _GUI._Daikon.Menu.Play, now resolve to the wrong place, probably because the project also has namespaces under Assets._GUI. Invites, party room requests and entering matchmaking after an invite is accepted should compile and behave as before. The chosen mode must still decide the room type (COOP gives a co-op PVP room, anything else gives plain PVP). The same menu should still open for both the inviter and the invitee.

This class lives in namespace Assets._Network. It refers to the play menu types by partial path: the mode parameter of Invite, the Mode field of the invitation, the COOP check that picks RoomTag.PVPCoop or RoomTag.PVP for RequestRoom, and the two calls to UIPlayMenu.instance.EnterMatchmaking. The MatchmakingMode enum is declared in the top-level namespace _GUI._Daikon.Menu.Play. C# resolves the first name segment by walking the enclosing namespaces outward. From Assets._Network it checks Assets before the global namespace. Other code in the project uses Assets._GUI._Daikon.Menu.Summary and Assets._GUI._Daikon.Popup, so _GUI binds to Assets._GUI. The lookup then fails at _Daikon.Menu.Play, which does not exist under it.

I will qualify every one of these references with global::, so lookup starts from the root and finds the real _GUI._Daikon.Menu.Play. I could instead add a file-level using directive or a using alias for MatchmakingMode and UIPlayMenu and drop the qualification. That would work too, but it brings the whole Play namespace into scope in a networking file and risks new name clashes. global:: fixes exactly the broken references and changes nothing else. Behaviour does not change: the COOP comparison, the RoomTag mapping and the mode passed to EnterMatchmaking are the same expressions.

Anything else in an Assets.* namespace that spells out _GUI._Daikon... without global:: will break the same way. The rest of the project still needs a search for that pattern. The build itself is the main check. Beyond that, a test should confirm that an invitation with COOP requests a PVPCoop room and one with PVP requests a PVP room. It should also confirm that both the successful room-request callback and the invitee's join path call EnterMatchmaking with the mode stored on CurrentInvitation.